The timeline control's drawing code declares several local variables that are assigned and then never read. They show up as compiler warnings and clutter the painting routines. These unused locals should go, so the build is quieter and the drawing code is easier to follow. Rendering behaviour must not change at all.

Five locals in the timeline painting code are assigned and never read. In the selected-item drawing block, _ppu takes timeConvHelper.PixelsPerSecond, but start and end come from TimeToPixel plus offset, so _ppu plays no part. In the ruler routine, rulerHeight takes this.Height while only rulerWidth and rulerArea.Height are used. In the later paint handler, rulerWidth and rulerHeight are both unused, because the area there is built from Width * 2 and rulerArea.Height. In DrawRoundedRectangle, strokeOffset is computed from drawPen.Width and then ignored; the path comes from CreateRoundedRectanglePath(bounds, cornerRadius) alone.

Before deleting anything I check that each right-hand side has no side effect. Every one is a property read or a pure Math.Ceiling and Convert.ToInt32 call, so dropping them changes no behaviour. In the paint handler I also drop the now-empty comment spacing and keep the "timeline ruler" comment. I leave the declared _tmp alone, since it is probably used as an out target further down. No callers are affected. A test can only confirm that rendering is unchanged and that the unused-variable warnings for these locals are gone.